The lantern UI tests currently trigger the dust button, the star button, and the reward box by calling handler methods directly on the panel (OnClickDustBtn, OnClickStarBtn, OnClickOpenBox). That skips the real buttons, so a broken or unwired button would still pass. The tests should press the actual buttons the way a player does, so they catch wiring problems in the UI itself.

Right now these tests use the harness's "send" command to invoke named methods. They call OnClickDustBtn and OnClickStarBtn on m_LanternInfo, and OnClickOpenBox on the cloned reward prefab under m_StarReward/m_RewardList/m_SimpleGrid. That proves the handler logic works, but it never checks that m_BtnDust or m_BtnStar exist, that they are active, or that they are hooked to those handlers. The dust test already uses "click" for UI_LanternStory/m_BtnSkip, so clicking is clearly the intended way to drive the UI. I'll switch the three calls to "click" on m_LanternInfo/m_BtnDust, m_LanternInfo/m_BtnStar, and the m_GoRewardPrefab(Clone) object itself.

Keeping "send" and adding separate wiring checks would duplicate effort. Clicking covers both the wiring and the handler at once. One risk is the reward prefab: it must have a clickable component on its root that routes to the open-box handler. If the click target actually sits on a child, the path needs a look. I also need to confirm the button names match the real hierarchy. The follow-up assertions stay as they are and pin down the outcome: the story appears after the dust click, and after the box click m_HasGained becomes true, money goes up by 500, and the cloth item arrives.